The protocol message holding the rune lists (earthrune, plantrune, waterrune, firerune, icerune, electricityrune, goldrune, darkrune) no longer builds against the current IDataInput. Its readExternal still treats bytesAvailable as a call that returns a yes/no answer and converts string lengths to int before reading. It should compile against the input interface as it is today. Decoding must still stop at the end of the available data and fill each list from its tagged entries.

Right now readExternal loops reading a tag byte, dispatches on it, and for cases 1u through 8u reads a uint length and appends readUTFBytes((int)len) to the matching rune list. It exits when !d.bytesAvailable() is true. In the reader classes, bytesAvailable is a uint property, not a method. The ByteArray property counts the bytes between position and the limit set by readSubDataInput or readMessageStart, and returns 0 past that limit. So the loop condition should compare bytesAvailable with zero. readUTFBytes probably takes the uint length directly, so the int cast has to go. That also avoids turning a very large length into a negative number before the call. I still need to check whether readUTFBytes fails when the length runs past the limit.

The same two mistakes appear in the sibling message classes. They get the same fix, so every readExternal uses one end-of-data check. Other files also need fixes in the same pass, such as the sub.Buffer rename and the read/write casing. Otherwise the build still fails.

A test should decode a buffer with several entries for each of the eight rune fields and check that each list gets them in order. It should check that an empty input returns right away. It should also check that a message nested under a sub-input limit stops at that limit and does not read into the bytes that follow.